Several UI test classes each carry their own private copies of the same dialog-driving helpers. One kind answers every Mono message box while recording its text, and another fills in and confirms a Mono file dialog by title. SettingJobsTests has AnswerMessages and FileDialog, ReadingJobsTests has an inline timer and OnFileDialog, and the billing and data tests have their own variants. The copies have drifted in small ways, such as which result they give and whether they close the box. I want one shared way to do this, used by every test class, so that a fix to dialog handling lands in one place.

In SettingJobsTests, the static AnswerMessages starts a 50 ms WinForms Timer. On each tick it finds every open form whose type name is "MessageBoxForm", reads its private msgbox_text field into Shown, and sets DialogResult.Yes. It never stops. FileDialog also starts a 50 ms timer. It waits for a visible modal form with the given title, stops itself, puts the path in the first ComboBox whose text has no "*", and clicks the button whose text, with "&" removed, matches. ReadingJobsTests, BillingExportTests and DataJobsTests each hold a near copy. DataJobsTests adds its timers to a Timers list, and ReadingJobsTests also matches forms titled "Exception" and calls Close. BillingExportTests answers with DialogResult.OK and also has a folder-dialog helper that reaches into FolderBrowserTreeView's parentDialog.

The duplication is the problem, and the copies have already drifted apart. I am moving these into one shared Dialogs helper rather than keeping per-class helpers or a base test class. Some classes run their setup inside ProgramDomain.Run, and the helpers only need a list and some arguments, so a static class fits better than inheritance. This file then calls Dialogs.AnswerMessages(Shown) in setup, and Dialogs.File(title, path, button) where it used FileDialog. That covers the browse step with "Browse Setting Template"/"Open", and the save and export steps with "Save Setting Template" and "Export Setting Report" with "Save". AnswerMessages must take an optional result, because billing needs OK where the others rely on Yes. Billing also needs a Folder helper for "Browse For Folder".

There are edge cases to settle. The shared AnswerMessages has to choose whether to match "Exception" forms and call Close as ReadingJobsTests did, and that behaviour should not silently change for the other callers. DataJobsTests tracked its timers so it could dispose them later. I need to check how the shared helper keeps that working, and whether DataJobsTests still stops its timers. File must still stop after its first match, because the tests arm it right before each click, and a second dialog with the same title must get a fresh call. Every removed helper needs a caller check, including DataJobsTests' PickFile and OnDialog and the class-name matching it did for "Open" and "Save As".

The tests themselves pin the behaviour. The setting tests must still read the template through the browse dialog and produce saved.prg and report.csv, with the same kept DisplayValue and report text. The Shown contents must stay identical, so the recorded message text and its order should not change with the move.